The nail-trimming, nail-pulling and related tool code in Workshop uses local names that say the opposite of what they hold or point to the wrong idea. The clearest case is a flag called `head` that is true when the tip end was chosen and then selects `TipCut`. A comment has to warn about it. Other names are also misleading: the protrusion past the wood is called `target`, random noise samples are called `pin`, a forward axis is called `brad`, and one vector variable is reused for two unrelated values. I want the names to match their meaning so the code can be read and reviewed without traps. Behaviour must not change.

When the tool's trigger goes from released to pressed, the trimming routine scans every nail and, for each one, both ends. For each end it measures how far the end sticks out past the outermost surface along `outside`. It rejects ends buried deeper than 0.002 for the tip or 0.02 for the head. It clamps the probe onto the protruding segment and keeps the closest candidate under a squared-distance limit that starts at 0.001225. The winner's choice of end is saved in `head = tipCandidate`, and later `if (head) nail.TipCut = true; else nail.HeadCut = true`. The logic is right, but the name says the opposite, and an extra comment exists only to explain that. That is the main thing I want to fix.

The other names are misleading in smaller ways. `target` is really the protrusion, and the clamp comment already describes it that way ("with target 0.01 and the probe 0.02 beyond the surface"). `deviation` first holds the probe-to-contact offset used for the squared distance. After that it is overwritten with the normal multiplied by the transpose of the nail's linear map, and only then normalised into `separating`. In `FindNailContact`, `brad` is simply `nail.Probe.forward`. In the contact-click synthesis, `pin` is a uniform noise sample in [-1, 1). In the hammer pull loop, `pulled` is a plain index into `nails`. Each of these makes the reader stop and double-check.

I am renaming rather than restructuring. Inverting the flag's meaning, or keeping the name and swapping the branches, would also fix the mismatch, but either one touches logic in a place that is easy to get backwards. Renaming `head` to `tip` keeps the assignment `tip = tipCandidate` and the branch `if (tip) TipCut` exactly as they work now, and the name now agrees with both. The warning comment is then unnecessary, so I drop it. For `deviation`, I compute `separating` directly from the transpose product and call `.normalized` on it. That way `deviation` keeps one meaning. Before doing this I need to confirm that nothing later in the loop body reads `deviation`. It appears only in the squared-distance test, so removing the reassignment changes nothing.

The renames are local, so the edge cases are about keeping arithmetic identical. The burial thresholds, the `Mathf.Max(protrusion, 0f)` clamp bound, the 0.00005 no-op check and the `inner + cut.distance >= 0f` check all keep their literals and comparisons. The click generator still seeds `System.Random` with 41 and draws one sample per frame. The same noise value is used in both the initial burst and the rebound after 0.039, so the sample data comes out identical. The pull loop still passes the same index to `RemoveNail` and returns right away.

The same cleanup runs through the neighbouring partial files of Workshop. There, the slot loader's `dj` becomes `workshop`, the guide's rotation `visual` becomes `turn`, the gauge `height` becomes `line`, the saw's `heel` becomes `forward`, the proxy `appearance` becomes `proxyCollider`, and in `AssemblyTopology` the per-component list `components_` becomes `component`. I should search for any comments that still mention the old names, for example the guide comment that described `visual`, and update them too.

Tests should pin down behaviour that a careless rename could break. Trimming a protruding tip must set `TipCut` and leave `HeadCut` alone, and trimming a head must do the reverse. An end buried just past 0.002 at the tip, or just past 0.02 at the head, must be rejected. The clamp example, a protrusion of 0.01 with the probe 0.02 out, must put the contact at 0.01. The contact click's samples should match a saved copy for seed 41. A hammer pull must remove the nail it spawned a crate for.